The ServiceNow filter control no longer builds, because it still uses the old enum member names for filter type and comparison operator. It should compile against the current enums and behave exactly as before. The simple-filter editors show only for simple filters. The comparison value editor hides for the empty and not-empty conditions.

Today the control decides which editors to show from FilterType. It shows the field and condition combos for a simple filter, and it separately flags a custom filter. RequiresComparisonValue returns false when Condition is the empty or not-empty operator, so the value editor is hidden for operators that take no operand. The members it names are ServiceNowFilterType.Filter, ServiceNowFilterType.CustomFilterCondition, and the lowercase isEmpty and isNotEmpty. These probably no longer match the enums, which now appear to use SimpleFilter, CustomFilter, IsEmpty and IsNotEmpty. The same kind of rename cleanup is happening in other files.

The smallest correct fix is to point at the current member names and keep the logic unchanged. I won't add aliases or compare by string, because that would hide later renames. I still need to check other uses of the old names across the project, including XAML bindings and any saved settings that store enum names as text. Persisted values may need mapping. A test should check that an empty or not-empty condition hides ctlComparisonValue, and that only SimpleFilter shows cbSelectedField and cbCondition.